When a client pushes a calendar appointment list, the calendar side is stored and observers hear of it. The presence side, however, fails at once: the presence synchronization worker runs without any identity, so it is refused before it even works out which presence appointments the items should become. We want that matching to happen in the system context and end with a logged merge. Only the final save of the presence appointments should run as the user and be subject to the user's own rights. Without this, server-side presence sync from pushed lists can never get past its first step.

Today the calendar sync test pushes two items, "a" and "b", through the client contract. It then checks that both definitions are stored and that the observer sees started, two inserts and finished. For the presence part it only waits for an AUPAccessDeniedException logged from UserPresenceSynchronizationWorker.synchronize. That is the current behaviour: the worker has no identity and is turned away before it does anything. The test locks in that early refusal, which is the part I am changing.

The wanted split is this. The worker matches the pushed items against the user's presence in the system context. The resulting update then goes through the presence service as the user. So the test should stop looking for the worker's refusal. It should look for a refusal logged from UserPresenceService.UpdateAppointments with AUPAccessDeniedNoLicenseException, since a plain user in this setup is refused there. The refusal itself stays an expected outcome, and the test keeps asserting it. What changes is where it happens, and that the matching step before it has actually run.

To prove the matching ran, I will take the log text between "Merged appoinments for user: " plus the user guid and the refusal string. In that slice I expect an "Added or Updated Appointments:" block naming 'Meeting' with OriginItemID a@, then 'Meeting' with OriginItemID b@. The misspelt "appoinments" is probably what the service logs, so I have to match it exactly. Splitting on the merge marker and taking index 1 does not pin down the order of events. If the merge is never logged, the test fails.

For the worker to treat these items as presence material, the user needs a suitable config. Probably server-side groupware sync has to be enabled, and the profile handling set so that both items land on the default profile. So I will create the user "Anna" in a group whose template sets GroupWareSyncMethodeByServer and adds the withoutProfile flag to GroupWareFlags. I will also give every test item BusyState = 2. That probably marks them as busy, which is why they should map to the 'Meeting' status. The test name becomes longer to say that the presence part is matched and then its save is refused. The rest of the test stays as it is: the replacement push of "a" alone, and the observer expectations that follow.

The production side needs two things. First, the worker's matching has to run under a system context. Second, the save has to be handed on as the user, so that the rights check happens in UpdateAppointments rather than in the worker. I still need to look at how the worker currently gets its identity before deciding where to switch contexts.

While I am in these tests I will also stop building SQL by string interpolation of guids. TestDatabase.Scalar takes parameters, so the Definitions helper and the "kept" query will pass a_user.Guid and user.Guid as @p0. The presence, status and licence test files are being moved to the same style. This avoids depending on how a guid is formatted and quoted inside the query text.